The package-installed check in ElnonorUtilityAndroid carries dead code. It reads a GET_META_DATA flag it never uses, creates a second PackageManager class wrapper, and stores a package info result it never reads. Clean this up without changing whether a package is reported installed.

Right now, when lUnityActivity is not null, the method wraps android.content.pm.PackageManager in lPackageManagerClass and reads GET_META_DATA into lGetMetaData, which is never used. It then builds a fresh AndroidJavaClass for the same Java class just to read GET_ACTIVITIES. Inside the try it assigns the getPackageInfo result to lPackageInfo, which is never read either. The only signal that matters is whether getPackageInfo throws: returning true means it did not, and the catch handles a missing package.

I'll read GET_ACTIVITIES from the existing lPackageManagerClass, drop the GET_META_DATA read, and call getPackageInfo without keeping its result. I'm keeping the call itself, since removing it would drop the exception the check depends on. MainMenuHandler.LaunchGame gets the same kind of tidy-up: its lPackageName copy of aPackageName goes away. A test should confirm that an installed package still returns true and an unknown one still takes the catch path as before.